The light driver's settings form no longer builds against the current shared driver library. The library now exposes the name-changed delegate type directly rather than as a member of the Driver class. The form should build again and keep the same behaviour: it shows name changes, including ones raised from a background thread, and detaches its handlers when it is disposed.

The form subscribes to m_driver.NameChanged with a Driver.NameChangedEventHandler wrapping OnNameChanged. Dispose unsubscribes with a fresh instance of that type, and OnNameChanged builds another one to marshal itself onto the UI thread through BeginInvoke when InvokeRequired is true. The shared library has probably moved the delegate to namespace level alongside EventHandlerEvent, so the nested name no longer resolves. I could add a using alias to keep the old spelling, but that would hide the real shape of the library. The simplest fix is to refer to NameChangedEventHandler directly in all three places, and I need to check that it resolves through the existing usings.

Nothing else in the form changes. Unsubscribing still works because a new delegate for the same target and method compares equal. BeginInvoke accepts any delegate type along with the name argument. A test should confirm the project compiles, that a NameChanged raised off the UI thread updates the form, and that the handler is no longer invoked after Dispose.